The admin code in this namespace binds the alias ProviderFactory to com.ibm.msg.client.provider.ProviderFactory, which no longer matches where the provider factory type lives. The alias needs to resolve to the correct provider factory type again so the file compiles and the admin XA connection code can obtain provider factories.

The file uses a using alias, ProviderFactory, bound to com.ibm.msg.client.provider.ProviderFactory. The type the code actually relies on is probably ProviderFactoryFactory in the same provider namespace, so the current alias points at the wrong type or at one that is not there. Alongside it the file imports ProviderXAConnectionFactory, ProviderXAConnection and the internal JmsXAQueueConnectionImpl, JmsXATopicConnectionImpl and JmsFactoryFactoryImpl types, which suggests it obtains factories through the alias and builds XA connections from them.

I keep the alias name ProviderFactory and change only its target to com.ibm.msg.client.provider.ProviderFactoryFactory. That way every use in the body stays as it is, instead of renaming each reference. What I still need to check is that the members called through the alias exist on ProviderFactoryFactory with compatible signatures, since other files are changing too. A test should confirm the file compiles and that creating an XA queue or topic connection through this admin path still works.